The web project no longer resolves several helper names cleanly. `Resources`, `Common` and `Utility` can match more than one type or namespace, so some files fail to compile or could bind to the wrong type. Every page, presenter, handler and API controller should compile again and reach the intended login check, resource strings and logging helpers, with no change in behaviour.

In SignaturesPresenter, `Dravobex.ContentCentral.WebUI.Properties` is imported at file level next to `Base.Utility`. The login check calls bare `Common.VerifyLogin`. The file also aliases `Utility` to the MaterialDesign utility namespace. Names imported at file level rank below names in the enclosing namespaces. So `Resources`, and probably `Common`, can bind to something other than the intended type, or become ambiguous. One controller also imports a global `Resources` namespace, which is probably part of the clash. Moving the Properties import inside the namespace block makes `Properties.Resources` win over outer candidates. I avoid renaming types, which would touch far more code.

For `Common`, I use the partial qualification `Base.Utility.Common` rather than another alias, because it resolves relative to the WebUI namespace and reads clearly. Other files need the same treatment. Some need the Base.Utility import added, some get the Properties import moved inside the namespace, and some need `Base.Utility.Utility` spelled out next to the MaterialDesign `Utility` alias. One unused `ScriptLibrary` import goes. The real check is a clean build. A quick test should confirm that VerifyLogin and the resource lookups still return the same results as before.